When a template's report points have a delay that isn't a "nice" binary number, such as 16.1 seconds, saving writes the delay header in milliseconds with floating-point noise (something like 16100,000000000002 instead of 16100). That header is read back as whole milliseconds, so the saved file doesn't round-trip cleanly. Saved delays should come out as clean whole-millisecond values.

GetDelayStringValue_FromDelay multiplies the delay in seconds by 1000 and formats it with the invariant culture, swapping the decimal point for a comma. For 3 or 7 seconds the product is exact, which is why the existing round-trip test never noticed. 16.1 is not exactly representable, so 16.1 * 1000 prints with a long fractional tail. The header value is read back as whole milliseconds, so that tail is useless at best and probably breaks the parse at worst. The fix is to round the product with Math.Round before formatting. I could instead format with a "0" pattern or make the reader more tolerant. But the integer is what the reader expects, and keeping the conversion in this one helper covers every caller. The comma replacement stays, although after rounding it should no longer be hit. Sub-millisecond precision is lost, which fits the whole-millisecond header. Math.Round's default midpoint behaviour only matters for exact half-milliseconds, and those are hard to hit with real inputs anyway.

For the test, I change the second AmplX point's delay from 7 to 16.1. I check that the loaded report still carries 3.0 and 16.1. I also check that after saving, template.Parameters.Delay holds exactly "16100". That value is probably filled in from the delays during the save, so the assertion pins the rounding directly instead of relying on the round trip alone.